Each skin in the store should have a prefab registered under the same key that the skin list later uses to load it. Today, registration assumes the free "Default" skin comes last and counts on SkinCount, while loading maps every store name on its own. If the two disagree, a store slot quietly gets a null prefab. Every store skin, the default one included, should resolve.

At the moment two separate rules turn a store name into a prefab key. Scene setup registers SkinNames().Take(SkinCount - 1) as "SKIN" + name and then adds "DefaultSkin" on its own. The SkinManager setup loads each name from Resources with its own inline ternary: "Default" becomes "DefaultSkin" and every other name becomes "SKIN" + name. The registration only matches the loader if "Default" is the last name and SkinCount equals the number of names. The doc comment puts the default at index 43, and I still need to confirm that it is the final entry. If it is not, a skin after it is probably never registered, a stray "SKINDefault" is registered in its place, and skinList ends up holding a null where LoadAsync finds nothing.

I am putting the naming rule in one private helper, SkinKey. Both places will use it, and registration will loop over every SkinNames entry with no Take or count arithmetic. That removes both the ordering assumption and the count assumption. Patching the Take bound alone would not do this, because it would leave two rules that can drift apart again. The helper's doc says the key must also match what StoreManager saves and what PlayerMovement loads, and I still need to check those two against this format. A test should check three things: every name in SkinNames resolves to a non-null resource, skinList has the same length as SkinNames with no null entries, and "SKINDefault" is never registered.